Entities that carry a read-only ID view, plus the IDPropertyName and HasOnePropertyID helpers, currently put these getter-only members in their data contracts. They add redundant data and can break round-tripping the entities through DataContract serialization. Only the real key properties should travel on the wire.

In this entity, ID only returns the value of the key field behind IDPedidoProducto. IDPropertyName and HasOnePropertyID return constants ("IDPedidoProducto" and true). All three have getters and no setters, yet each carries DataMemberAttribute. So the serializer writes the key a second time plus two constant values. On the way back it has nothing to assign them to, which is probably what breaks deserialization. The key already goes out on its own through the DataMember-marked property that follows _iDPedidoProducto, so nothing is lost by leaving ID out. Adding setters would turn the read-only view into a second way to change the key. Simply deleting the attribute could still let the members be picked up if the class has no explicit DataContract. So I mark them IgnoreDataMember.

The static StaticIDPropertyName and StaticHasOnePropertyID keep their attributes, and I leave them alone. The same pattern needs the same fix in the other entities, including Caja, Proveedor, Costo and ProductoRestriccion. A test should round-trip an entity with DataContractSerializer and check three things: the output has no ID, IDPropertyName or HasOnePropertyID elements, deserialization succeeds, and ID afterwards still equals the restored key.